When a process asks for more than one callstack thread stream, the second thread stream server cannot be created. All of a process's thread streams share one pipe name, and that name allows only a single instance. Several thread streams for the same process need to be open at once, so each thread can report its callstack at the same time.

Right now GetHostServerThreadStream builds the name "drasazo\{processId}\callstack" and ignores streamIndex. It then creates the NamedPipeServerStream with maxNumberOfServerInstances set to 1. So once one thread stream is open, a second call for the same process fails. Keeping one shared name looks deliberate, so I don't want to change it. Putting streamIndex into the name would also work, but then every client would have to know the index, and that touches connection code I'd have to check. The simpler fix is to leave the name alone and pass NamedPipeServerStream.MaxAllowedServerInstances, so each call makes another instance of the same pipe.

The main pipe and the function pipe keep their single-instance limit. The class summary says every pipe is single-instance, which will no longer be true, so I'll rewrite it, along with the comment inside the method. Each instance has to be created with the same security and options, and here they are. One side effect: a client connecting by name gets whichever instance is free, so the calling code probably has to cope with arbitrary pairing. I need to check that. A test should open two thread streams for one process and confirm both are created. It should also confirm that a second main pipe server on the same name still fails.